A brick that gets a new destination along the other axis while it is still sliding can fail to settle: its grid-moving state never clears. It should always reach its new cell and stop, or the grid treats it as moving forever.

In CPUGABrique, CPUGABrique_MoveTo starts a slide with a speed, and CPUGABrique_Process advances it until PU_GAME_BRIQUE_FLAG_MOVING_GRILLE is cleared. My likely culprit is that a second MoveTo issued mid-slide keeps per-axis state from the first move. That could be a direction, a step or an arrival test tied to one axis. Then the new target on the other axis is never recognised as reached. I still need to read the arrival logic to confirm this. I would rather make each MoveTo fully reset the motion from the brick's current position than special-case the redirect at the call sites, because any caller can redirect a brick.

The test sits next to the cursor-swap checks. It creates a brick at (2, 3) with N_BLEUE and sends it to (4, 2) at 0.2. After one Process it redirects the brick to (4, 3). It then runs Process 20 times and asserts that the moving flag is clear.